Several MenZhen view models, PatientInfoViewModel among them, still declare ListViewModel<dynamic> as their base type and carry long lists of using directives for namespaces they no longer use. This clutters the files, and the generic argument differs from the other view models, which use ListViewModel<object>. Bring these view models into line.

PatientInfoViewModel is a partial class. This part holds InitData(dynamic patientInfo, string deptCode, string zhenShiCode, int optType) and inherits ListViewModel<dynamic>. MenZhenGuaHaoViewModel already inherits ListViewModel<object>, so I switch PatientInfoViewModel, PrescriptionWorkflowVM and MenZhenShouFeiViewModel to object. For a partial class, every part that names a base class has to name the same one, so the other PatientInfoViewModel part has to change along with this one. Because dynamic and object compile to the same runtime type, the change should mostly affect compile-time binding: code that reads list items through late-bound members will probably need a cast or a typed access, and that still needs a check.

In this file I drop the unused usings: Utils, the Controls namespaces, the Domain namespaces, Fragments.Common and Service.Client.Services. I keep System.Dynamic, although InitData's dynamic argument does not need that namespace, since the dynamic keyword needs no using directive. Besides pruning usings, MenZhenGuaHaoViewModel also changes a few declared types (Messager to IMessager, ViewModelModule to GyDictZtInfo), so some nearby types are changing too. The main check is that the whole project builds and that the patient info screen still loads data through InitData as it did before.